Reading the master settings row breaks or silently drifts whenever that table changes. Every column is copied and converted by hand, so a NULL in almost any column fails the whole read. A column added to the table is ignored until someone edits this method, and the mail settings reader repeats the same pattern. The settings should load the same way for both tables: tolerant of NULLs and kept in step with the columns automatically.

Today GetMasterSettingsDetails fetches every row of MasterSettings, returns early if the table is empty, and copies the first row field by field with CStr, CInt and CDate. Integer flags become Booleans by comparing with zero. Only ExpiryDate is checked with IsDBNull, so a NULL in CloudExpiryDate, LicenseStatus or any other column makes CStr or CInt throw. The Catch then writes the exception text into objError.Message, and none of the fields after the failing one are filled. GetMailDetails in MailManagement has the same shape for MailDetails, so the cause is shared.

Instead of adding IsDBNull guards to each line in both methods, I want one DatabaseConnection.ReadSettingsRow(tableName, target) that reads the first row and assigns each column to the property with the same name. It converts to the property's type, with integer-to-Boolean treated as nonzero, and it skips DBNull. Each caller becomes one line, and a new column only needs a matching property. Some things have to hold. An empty table must still leave the object untouched. Column names must match property names exactly, including the odd spelling LiecenecKey. A column with no matching property should probably be skipped rather than throw. The Try/Catch that fills objError stays around the call. The IsLicenseDetails parameter is unused in this body, and that does not change.

Tests should cover a row with NULLs in string and date columns, Boolean flags stored as 0 and 1, and an empty table. Test data needs cleanup, like the device rows the push tests now delete, so that leftover rows do not affect settings or limits.